The import region of this controller/view code has built up a long list of using directives for namespaces the file no longer uses: calendar and grid view elements, asset helpers, FAQ entities, business item library models, BLTemplate models, test and security helpers, and several procurement modules. The clutter hides which modules the file actually depends on and makes the header hard to review. It also suggests coupling to projects the code does not touch, which gets in the way of untangling references later. The import list should name only what the file really needs, with no change in behaviour.

The file opens with a region labelled "ALNEDEX: Imports". It pulls in a wide spread of Fenlalio and AlneDex namespaces, and then System.Web.Mvc. Many of them look left over from earlier work: ViewElements.Calendar, Elements.Attearchdocument, Elements.Grid, MvcLib.Templates, Common.Security, Common.Test, Entities.Asset, Helpers.AssetHelpers, DocumentsManager.Models, Marketplace.FAQ, ExternalIntegration.ContentProcess, the Marketplace Models, ReferenceData.Models, Services and DomainContext namespaces, the BusinessItemLibrary and BLTemplate model namespaces, ProcurementProcedureImplementation, ProcurementDocumentPackage, ProcurementProcedureDocuments.MvcBase, and Engine.Mvc.Controllers. I plan to keep the ones the body still seems to need: the core ViewElements, TreeModel, Elements, Expressions, Helpers, Services, EntitiesBase, CommonBusiness.Mvc, Archive.Client, the Tendering models and views, the MetaModel, Engine.Mvc, and System.Web.Mvc. Other files get the same pruning at the same time.

I am doing this by hand, one file at a time, rather than fully qualifying names or adding a project-wide suppression. The goal is for each header to state its real dependencies honestly. Suppressing the warnings or qualifying names would keep the noise or move it somewhere else.

The risky cases are the ones where a directive looks unused but is not. A namespace may bring in only extension methods, such as HtmlHelper or expression extensions, and nothing in the file names it directly. Removing it then breaks the build, or in the worst case quietly binds a call to a different overload from a namespace that stays. Type-name clashes need a look too. If a short name currently resolves through one of these namespaces, removing it either fails the build, which is fine, or leaves a same-named type from another namespace to bind silently. That second case needs to be checked. I will check each removed namespace against the file body before dropping it. I also want to make sure that Common.Test appearing in non-test code was not hiding a dependency the build relies on.

The compiler is the real check here. The project must build with no new errors or warnings, and the existing tests for these controllers and views should pass unchanged. That does not by itself confirm that type binding and overload resolution did not move. No new test is needed beyond that. The other pruned files, including any that gain directives during the sweep, should get the same scrutiny, since duplicate usings would bring back warnings.